The SwanLeap LTL browser dialog's polling timer keeps ticking after the window closes and can pile up when restarted. Separately, imported ship-from addresses lose their second address line because the wrong origin field is read. Both cause incorrect or wasted behavior.

Right now StartTimer creates a fresh DispatcherTimer on browserWindow.Timer, hooks dispatcherTimer_Tick, and sets a 4-second interval. It never stops whatever timer was there before. If StartTimer runs again, probably from ReloadButton_Click, the old timer keeps firing alongside the new one. After browserWindow.ShowDialog() returns, nothing stops the timer either, so ticks keep polling a closed window. The fix is to stop any existing timer at the top of StartTimer and stop it again right after ShowDialog returns. I use the null-conditional form because the timer may never have been started. Stopping is enough here; I don't unhook Tick, since each DispatcherTimer is thrown away afterward. A test should confirm that reloading leaves exactly one active timer and that closing the dialog leaves none.

The address mapping sets ShipFrom.Address2 from origin.street3. That is almost certainly a typo for street2, so the second address line is dropped or wrong. Address2 should map to street2. A test should check that origin.street2 ends up in ShipFrom.Address2.